The wrapper classes for file and resource access sit in a namespace called `ralridor.java`. A `java` segment in a namespace collides with, or is easily confused with, the global `java` namespace that this code already references, such as `global::java.lang.Object`. The wrappers should live under a namespace name that cannot be mistaken for the Java runtime namespaces, and every consumer should keep compiling and behaving the same.

In this MIB reader class, the constructor builds default `FileWrapper` and `ResourcesWrapper` instances. The private fields hold them, and `setFileWrapper` and `setResourcesWrapper` let callers swap in their own before `readMib`. All four places spell the type as `global::ralridor.java.X`. The `global::` prefix keeps these references unambiguous, but anywhere code inside `ralridor` writes `java.lang...` without that prefix, the name can resolve to `ralridor.java` instead of the runtime's `java`. That is the naming problem to fix, and renaming the wrapper namespace to `javawrapper` removes it at the source. Sprinkling `global::` everywhere would not help, because nothing stops the next unqualified use from breaking. The behaviour of this class stays the same: the same default wrappers, the same setters, and the same `MIBPath` handling.

The namespace declaration in the wrapper source files also has to change. I will need to search the project for other `ralridor.java` references, such as `using` directives, test code that injects mock wrappers through the setters, and any config or reflection that names the type as a string. A build is the main check. A test should still confirm that a substituted `FileWrapper` passed to `setFileWrapper` is the one `readMib` uses.